Value objects such as SmartChord override Equals to compare their fields, but GetHashCode returns a random per-instance value. Two equal instances therefore hash differently, which breaks dictionaries, hash sets and any lookup or deduplication by value. Equal objects must produce equal hash codes.

Right now SmartChord stores a `_hashcode` drawn from `Guid.NewGuid().GetHashCode()` when the object is created and returns it from GetHashCode. Equals, however, compares `Enabled` and `_avoid`. That breaks the contract that equal objects hash equally. A clone, or a copy read back through Serialize/deserialize, gets a fresh hash, so hashed collections cannot find it by value. The same random-hash pattern runs through the sibling value classes: Strum, Bass, Dynamics, VoiceLeadRange, the sequencer and the others. I fix them all together.

I derive the hash from the same fields Equals uses, so the two stay consistent: `HashCode.Combine(Enabled, _avoid)`. `Enabled` has a public setter, so the hash changes if an instance is mutated while it sits in a set. Callers probably shouldn't do that, but it's worth checking. A test should build two separately constructed SmartChords with equal fields and assert that Equals is true and the hash codes match.